In the parking trigger script, the field that holds the scene's GamePlay object is named `parking`. Both trigger callbacks also name their collider parameter `ParkingArea`, even though it is the object that entered or left, usually the player car. These names mislead readers about what each variable holds. The names should describe what they hold, and the rescue trigger script should match, with no change in behaviour.

Right now `Start` finds the GamePlay instance with FindObjectOfType and stores it in a field called `parking`. `enemyDown()` is then called on that field in two places: in `OnTriggerEnter` when the car is parked, and at the start of the `levelComplete` coroutine. The collider argument of `OnTriggerEnter` and `OnTriggerExit` is called `ParkingArea`, but the code checks its tag against "Player", so it is the other collider, not this parking area. I'll rename the field to `gamePlay` and the parameter to `other`, which is the usual name for Unity trigger callbacks. I'll keep the static `GamePlay.parkingBG` access exactly as it is, so the `gamePlay` field and the `GamePlay` class name sit side by side. That is legal C#, but the casing has to be right at each use.

The rescue trigger has the same problems: its GamePlay field is named `st` and its collider parameter is `ParkingArea`. I'll rename those to match, updating every `st.` use in its coroutine. Both fields are private and parameter names don't affect Unity's message dispatch, so nothing in the scenes or other scripts should break. The check is simple: the project compiles, parking still turns the pad white or yellow and calls `enemyDown`, and rescue still completes the level as before.